Closing the Code Editor with the window's close box should respect a host command that vetoes the close, even when the host answers later (for example after asking the user) instead of synchronously. Today only the immediate veto is covered, so the asynchronous case is untested.

The test command in WorkspaceJobsTests counts runs and sets args.Cancel when told to. Its OnExecute is synchronous: it returns Task.CompletedTask, so args.Cancel is already set by the time the caller looks at it. A real host asking the user only answers after an await. If the close path reads Cancel before awaiting the command, or the window's close box path handles it differently, the editor would close despite the veto. The existing test cannot tell.

I'll give the command a Later flag. When it is set, OnExecute becomes async and yields before setting Cancel. Then, after the existing synchronous veto check, I set Later, close the "Code Editor" window through its close box (Window.Close), and wait for idle. The test should then show the command ran a second time (Runs equals 2) and the editor is still visible. If the close path does not await the command, this test should fail and point to where the fix goes.